The document-type enumeration has been consolidated so that each type has a single short member, such as PW, RW, PZ and WZ. The warehouse print view still compares against the old long descriptive member names, so it no longer compiles. It must select the correct master report for each warehouse document type under the new names.

The print view picks a report from selectedObject.TypDokumentu.TypyDokumentowEnum. Internal receipts (przyjecie_wewnetrzne_magazyn) get MM_MasterReport. Internal issues, full or partial (wydanie_wewnetrzne_magazyn, niepelne_wydanie_wewnetrzne_magazyn), get RWMasterReport. External receipts and issues get WZPZMasterReport, and anything else falls back to XtraReport4. The enum now uses compact names. The view models already compare against PZ, WZ, MM and Paragon, so these old member names have probably been removed, and this file fails to build until it is updated.

I map each branch to its short equivalent: PW for the internal receipt, RW for the internal issue, and PZ or WZ for the external pair. The old list had a separate partial internal issue. I need to check whether the new enum still has anything for it. If it has been folded into RW, the RW branch covers it with one comparison. If it survives under another name and is left out, it would quietly print with XtraReport4. I keep the fallback. A test should confirm that PW, RW, PZ and WZ each produce their expected report type and that an unrelated type, such as a sales invoice, still gets XtraReport4.